The EFOV display code no longer compiles against the current dependencies. The unqualified `NativeMemory` name is now ambiguous. The panoramic-view library's status and probe-type enum members also appear to have been renamed. Frame processing and probe geometry setup need to build again and behave as before: a successful or finishing frame still yields a panoramic image, and non-sector, non-linear probes are still treated as convex.

This file imports `Alsaren.DataManager.Memory`, and other imported namespaces probably also expose a `NativeMemory` type, possibly the runtime's own in `System.Runtime.InteropServices`. That makes every unqualified use ambiguous. A using alias that points `NativeMemory` at the Memory namespace type fixes this without touching each call site. The same alias has to go into every file that hits the ambiguity, so the fix stays the same across them. Fully qualifying each use would also work, but it would be noisier and easier to miss in one place.

The pView library appears to have changed its enum names. `PViewStatus.Normal` no longer resolves, and the matching success value seems to be `Success`. The check after `ProcessFrame` still has to accept both that value and `Finish` before calling `GetImage`. For geometry, a probe type name starting with "Sector" still maps to Sector. Every other non-linear name, including an empty one, falls to the convex member, which is now apparently `ProbeType.Curve`. I still need to confirm that these are truly renames and not new meanings; the library's enum values should be checked. A test should check two things. First, a `Success` or `Finish` status produces an image while other statuses do not. Second, empty and non-"Sector" probe names map to `Curve`.